On Mono, a real mouse click on our Vista buttons raises Click with an empty EventArgs rather than the MouseEventArgs that WinForms passes. Handlers that look at the pressed button therefore misbehave. Clicks should carry the release's mouse arguments, and the tests should click the way a real mouse does.

The test helper Clic today uses reflection to call Control.OnClick directly with a hand-built left-button MouseEventArgs. That skips the press/release path completely, so the tests pass even though a real click on Mono goes through ButtonBase's mouse-up handling and arrives as EventArgs.Empty. The self-service test has the same gap: it calls radioBtnArticol_Click by reflection with its own MouseEventArgs. In VistaButtonBase I keep the MouseEventArgs from OnMouseUp for the duration of base.OnMouseUp and clear it in a finally. I also override OnClick to pass that stored value on, or the original args when there is none, so keyboard clicks and PerformClick are unchanged.

Clic then needs to drive the real sequence. It sets Capture true, the way a real press does, since the base probably raises Click on release only while it holds capture. Then it invokes OnMouseDown and OnMouseUp with a left-button event. I make it internal so the self-service test can reuse it. A test should check that the handler actually sees the left button.